Two validator classes carry misspelled names: NotCarryOutOperationsInPanamaLegalEntityoValidator has a stray "o" before "Validator", and CCompleteFinalBeneficiaryValidator has a doubled "C". These typos make the names hard to find and easy to get wrong. They also break the naming pattern the other validators follow, such as CarryOutOperationsInPanamaLegalEntityValidator and SimpleFinalBeneficiaryValidator. Each class should be named after the type it validates. Everything that constructs these validators, including the loader and the tests, should go on working with the corrected names. No validation behaviour should change.

Right now the loader's ValidateNotCarryOutOperationsInPanamaLegalEntity method constructs a NotCarryOutOperationsInPanamaLegalEntityoValidator. The test class refers to that name in its Kinds data row for kind 0. It also refers to CCompleteFinalBeneficiaryValidator in ValidatorsThatTheProgramDoesNotCallStillCheckTheirFields. Both names are plain typos. The sibling validators drop the "o" and the extra "C" and simply append "Validator" to the model type name, as CarryOutOperationsInPanamaLegalEntityValidator and SimpleFinalBeneficiaryValidator do.

I'm fixing this by renaming the classes and their constructors in place. I'm not adding correctly named subclasses or aliases that point at the old ones. Either of those would keep the typo alive, and the class names carry no behaviour. I'll move the class files to match the new names. Within the rule bodies I only touch the class declaration and constructor name; the rules, including the comment about BaseLegalEntityValidator owning Name and LegalEntityType, are not mine to change here.

After the rename, every reference has to follow or the build breaks. That covers the loader method and the two places in this test file: the Kinds row and the two constructions of the complete-beneficiary validator. Since the test name says the program does not call the complete-beneficiary validator, it probably has no other callers. The other validators' definitions and call sites do not have the same naming problem, but I should search the whole solution for both old names anyway, including reflection and string uses, before calling it done.

The tests need no new assertions. The existing ones already pin the behaviour. The kind-0 row still expects "The PrincipalActivity is empty" against the ExcelRow.PrincipalActivity column. The complete-beneficiary check still expects a valid person first, then "The Nationality is null" followed by "The Nationality is empty" once Nationality is nulled. If those pass under the new names, the rename changed nothing else.